The file deleter web part resolves a library folder or list from a site URL and a GUID, then hands the resulting SPFolder or SPList to the tree for rendering. Both lookups open the site and web in using blocks, so the web is disposed before the caller ever touches the returned object. Later access to the folder or list then depends on a disposed web, which can fail or act unpredictably. The returned objects need to stay usable for as long as the part uses them, and the site and web objects still need to be released once the page is finished.

At present, GetFolderToUpload and the list lookup next to it each create an SPSite from a URL, call OpenWeb, and wrap both in using blocks. Inside, they get an SPFolder through sWeb.GetFolder or an SPList through sWeb.Lists, indexed by a GUID, and return it. The comments already say that the returned object belongs to an SPWeb that is disposed when the method returns. That is the bug. The caller, probably the tree-building code, reads properties and subfolders from an object whose parent web is closed. Anything loaded lazily can then throw or behave strangely.

Turning off disposal would leak SPSite/SPWeb handles, and those are costly. Copying the needed data out inside the using blocks would mean reworking every consumer of the SPFolder and SPList. The simplest fix that keeps the API is to tie the lifetime to the web part instead. I keep a private readonly List<IDisposable> on the part. Each method adds the site and the web it opens to that list in place of the using blocks. OnUnload then disposes the list in reverse order, web before site, clears it, and calls base.OnUnload. I leave the existing brace blocks in place so the access-denied handling and try/catch structure stay as they are.

Edge cases. If the SPSite constructor throws on a bad URL, nothing has been added yet, and the outer catch in the list method still returns null. If OpenWeb throws after the site has been added, the site is still disposed at unload. When a lookup fails, or the folder does not exist and the method returns null, the objects it opened stay in the list and are released at unload too. Several calls in one request each add their own objects, and the reverse loop handles all of them. Clearing the list keeps a second unload from disposing the same objects twice. I should check that no code holds these folders or lists beyond the page lifecycle, for example in view state or a static field. I should also check whether any caller passes the current context's web, which must not be disposed. Here the objects are always newly constructed, so disposing them is correct. The comments that describe the disposal need updating to match the new behavior.

A test should render the part, walk the returned folder's subfolders and files after the lookup method has returned, and confirm this succeeds. It should also confirm that every opened SPSite and SPWeb is disposed after unload, including on the paths where the lookup returns null.